The binding source for the film page's random transition is named `St`. The name says nothing about what the class does, so readers of the page code have to open the class to learn it. Give it a descriptive name that matches its role as the random-transition source, and keep its behaviour and the page's bindings unchanged.

`St` implements INotifyPropertyChanged. Each read of X, Y, Angle, AngleX or AngleY draws a new random value. It also has a nested `WH` interface, which `FilmPage` implements, and a constructor that takes that interface. `FilmPage` exposes it as the property `S`, creates it in its constructor and sets it as the DataContext. The only problem is the opaque name, so I'm renaming the class to `RandomTransition`. That name matches the summary comment already on it. I'm keeping the property name `S` and the nested `WH` interface name. XAML bindings probably refer to property paths on the DataContext, not to the type, so they should keep working. Renaming `S` would mean checking and editing the XAML too.

The class name, its constructor, the `FilmPage` base list that names `St.WH`, the type of the `S` property and the `new` call all have to change together. I still need to check the XAML and any other source files for a reference to `St` by type. A build plus a quick run of the film page to confirm the transitions still animate is enough.